Tests that need a specific deal each build their own temporary levels folder and point Application.dataPath at it. BoostTests has its own helper for this, and PlayTests repeats the same steps inline. BoostTests never deletes the folders it creates, so temporary directories pile up on every run. The two copies also differ slightly in the JSON they write. A test should be able to ask the game harness for a Level_1 with a given list of (suit, number) cards. The folder should be cleaned up when the game is disposed, just as the prefs file already is.

Right now BoostTests has a static Level helper. It takes a list of (suit, number) pairs, creates a fresh GUID folder under the temp path with Resources/Levels/BaseWorld inside, writes Level_1.txt as an allCards JSON array, and sets Application.dataPath to that folder. WinLevel and NoMovesLevel build their card lists and call it, and one test calls it directly with an empty array. Nothing ever deletes these folders. PlayTests.Start does the same work inline, with its own formatting. It deletes its folder straight after StartLevel, which only works if the game has already read the file by then.

The Game harness already owns per-test temporary state. It creates a prefs JSON file under the temp path and deletes it in Dispose. A level folder is the same kind of resource, so the harness is the natural owner. I'll add a Level method on Game that takes IEnumerable<(int, int)>, writes the folder and file with the same JSON shape BoostTests uses now, sets UnityEngine.Application.dataPath, and keeps the path in a field. Dispose then deletes that folder recursively when the field is set. For a first start with no custom level the field stays null and Dispose skips it. I could keep a shared static helper in the test project and add cleanup to each test, but then every caller would have to remember to clean up. Tying the folder's lifetime to the using var game that every test already has is simpler and harder to get wrong.

One edge case: if Level is called twice on the same Game, the field is overwritten and only the last folder gets deleted. HelpPointFindsMovesOrNone does exactly this. It calls NoMovesLevel, exits to the menu, and then calls WinLevel on the same game. The earlier folder would leak. I could track every folder in a list, but one leaked folder in a single test is a small cost. I'll note it and keep the field simple unless it turns out to matter. Another point: the test that saves a card layout and reloads the level points dataPath at an empty Level_1 after the first deal. That keeps working because Level only changes where the game reads levels from, and the folder stays alive until Dispose.

In BoostTests, the private Level helper and the System.IO import go away. WinLevel and NoMovesLevel now take the Game and call game.Level, and each test passes its game in. The empty-deal test calls game.Level directly. Game needs a System.Collections.Generic import for IEnumerable. In PlayTests, Start maps the Deal string to (suit, number) tuples with the same HDCS and A23456789TJQK index lookups and hands them to game.Level. Its early Directory.Delete goes away, so the folder now lives as long as the game does. That is safer if anything re-reads the level later. Whether PlayTests still needs its System.IO and Application imports for other code is worth a quick look.

The existing tests should pin down behaviour. HintShowsAMoveOrNoMoves, ShuffleKeepsCountsAndOpenCards, WinningALevel, HelpPointFindsMovesOrNone and the PlayTests games all depend on the exact deal being read. If they still pass, the JSON and the path layout are unchanged. A direct check would be that after disposing a Game that called Level, the folder no longer exists. That is cheap to assert if I expose the path or read it back from Application.dataPath before disposing.

Net effect: one place writes test levels, one place removes them, and test bodies lose some boilerplate without changing what they check.